The screen reader gender detector reports the Thai polite particle คะ (a female tell) whenever those two characters appear anywhere, including inside ordinary words that merely start with them. Such text is misread as female speech. Only the particle itself should count as the tell.

Today the needle search does a plain ordinal substring test for every needle, with no word boundary. That is fine for most tells, but คะ is only two characters. It also opens common Thai words such as คะแนน, so any text containing such a word yields คะ as the detected tell. Thai has no spaces between words, so I can't require whitespace around the needle. The practical signal is that the real particle ends a phrase: it is not followed by another Thai letter or mark. I treat anything in the Thai block from U+0E01 to U+0E4E after the match as "still inside a word", and accept end of text, spaces, punctuation or Latin characters.

I special-case only คะ and leave the other needles on the existing substring test, and the first-match-by-list-order rule stays as it is. The check has to scan every occurrence rather than only the first. Otherwise a string like "คะแนน ... คะ" would be rejected because its first hit is inside a word. I don't check the character before the match, so a word ending in คะ still counts.

Tests should pin down that คะแนน alone gives no match, and that a trailing คะ matches at end of text and before punctuation or a space. They should also cover text where a word-internal occurrence comes before a genuine particle.